In the PDH counter-reading loops of the monitor device-info code, each pass copies the result buffer into a throwaway local named `ptr` before reading an item. The copy adds nothing and hides what is being read. Reading straight from the buffer would make the loops clearer, with no change in behaviour.

There are two loops over `itemCount`. Both start each pass by setting `var ptr = buffer;` and then call `ptr.ToStructure<Pdh.PDH_FMT_COUNTERVALUE_ITEM>(default(SizeT), i * ItemSize)`. The local is never changed or moved forward. The offset comes entirely from `i * ItemSize`, so the alias changes nothing. I call `ToStructure` on `buffer` directly and drop the local in both loops. This fits the small cleanups going in elsewhere, such as returning expressions directly and renaming misleading locals.

Behaviour must stay the same. The first loop still skips items whose `FmtValue.doubleValue` is not greater than zero. The second loop still writes every `item.szName` into the dictionary. `buffer` is probably a value or handle type that nothing reassigns inside the loop, but I should check that it is not changed between passes, because then the alias would have mattered. The existing offset comment stays with the read. A test should feed a known multi-item buffer through both paths and confirm the same names and values come out as before, including that zero and negative values are still dropped in the first path.